The screen buffer decides how to repaint (draw the cursor at once, invalidate only the cursor cells, or keep a snapshot) by casting the current `AutoWrapLevel` to an int and comparing it with bare 0 and 1. Readers have to remember which level each number means, and the checks are spread over locking, unlocking, fills, scrolling, cursor moves, character writes and painting. I want these checks to read in terms of the named levels, with exactly the same behavior at every level, so the repaint logic is easier to follow and review.

The buffering state is an `AutoWrapLevel` held in `_buffering`, or passed as `buffering` to the lock and unlock paths. Every branch that depends on it casts to int first. A `<= 1` or `> 1` test splits the no-snapshot modes from the buffered ones. A `<= 0` or `< 1` test singles out the mode in which the cursor is drawn or invalidated right away. The comments already talk about "Modes 0 and 1", so the numbers carry meaning that the code does not spell out.

The code itself points to the fix. The lock-cycling path re-enters with `AutoWrapLevel.Normal`, and the enum has `None` and `Low` members. Those are probably the levels behind 0 and 1. Comparing them looks safe: the code enters Normal in place of 0 or 1 and keeps the 0/1 split, which fits. C# compares enum values by their underlying integers. So `_buffering <= AutoWrapLevel.Low` behaves the same as `(int)_buffering <= 1`, provided `Low` is 1 and `None` is 0. I need to check the enum declaration before relying on that. I could add a helper such as an "is unbuffered" property, but that would hide the two different thresholds behind names I would have to invent. Direct comparisons against the named members keep each condition readable where it is used.

I swap the literal for the member and keep each operator exactly as it is. `<= 0` becomes `<= None`, `< 1` becomes `< Low`, `> 0` becomes `> None`, and `<= 1` / `> 1` become `<= Low` / `> Low`. Some of these pairs mean the same thing for integers. Even so, I will not tidy `< Low` into `<= None` now, so the mapping stays easy to check. This covers lock and unlock, the fill path, the rectangle move, the scroll-up paths, the alternate-buffer swap, the `CursorVisible` setter, the cursor move, the character-writing loop (backspace wrap, line feed, final invalidate and `Update`), and the `isCursor` test in the paint routine.

There is one check I leave alone: `(int)_buffering < 0`, which throws "Cannot perform the operation because the screen buffer is not locked." A negative value looks like an "unlocked" state, and I don't yet know whether there is a named member for it. If there is, it can be converted later. Until then the raw cast stays, because it is honest about what it tests. I also leave the mode-number comments as they are. They still describe the behavior correctly.

Nothing outside these comparisons needs to change. Related files are getting the same treatment: named control characters in the decoder, and `FontStyle.Underline` in place of the underline style bit. This is part of one readability pass, and none of it should change behavior.

Since the intended result is no behavior change, tests should fix the current behavior at each level. With `None`, setting the cursor position should invalidate the old and new cursor cells immediately, setting visibility should invalidate the cursor cell, and writing should end with an `Update`. With `Low`, no snapshot should be taken on lock, and unlock should repaint only the two cursor cells. At higher levels, the snapshot should be taken and moves should go through `MoveCells` without moving pixels. Writing or scrolling without a lock should still throw the not-locked exception.